When the engine refuses a whole clear request, the clearing code marks every row with a failure status of its own. The rest of the app and the new tests read clear outcomes from one shared set of values. A refused call should report the same failure value as that shared set.

Today `ClearingRun.Run` hands the paths to the engine. If the whole call is refused, it fills every `SmClearResult` with `ClearStatus.Errored` and writes the engine's last error into each row's message. That status comes from its own definition. The interop cleanup now keeps outcome constants together in `SpaceMap.Models`, next to the other native values. Two names for one outcome can drift apart, and tests checking outcomes would have to know both. So the refusal path should use `Sm.ClearFailed`, the doc comment's cref should follow, and the file needs the `SpaceMap.Models` import. I keep the loop and the `NativeStrings.LastError()` message as they are.

I still need to check that `Sm.ClearFailed` has the same value the native side writes for a row that failed on its own. Then a refused call and a failed row read the same to callers. Any other use of `ClearStatus` needs a look too, since it probably goes away. The other files also move off the static `NativeHelpers` import. A test should pin down that a refused call gives every row the failed outcome and a non-empty message, in argument order.